The GameResult script keeps the state for the one-time win/lose reaction in two private fields whose names misspell "reaction" as "reation". The typo makes the result-screen code harder to read and to search. The fields should be spelled correctly, and the screen's behaviour should not change at all.

Today GameResult has reationFlag and reationWait. In the per-frame update, reationWait gathers Time.deltaTime. Once it reaches 0.7 seconds while reationFlag is still false, the block picks the win or lose animations for the player scripts and then sets reationFlag to true, so the reaction plays only once. The only problem is the spelling. I rename both fields to reactionFlag and reactionWait, including the declaration, the increment, the condition and the final assignment. I keep the same initial values, false and 0.0f.

Both fields are private. No other code file changes, so probably nothing outside this class refers to them. Because they are private and not serialized, I think no saved scene or prefab data hangs on the names, but that is worth a quick check. I also need to confirm that no leftover "reation" spelling remains elsewhere in the class. A test only has to show that the reaction still fires once, at 0.7 seconds or later.